On Android, the bootstrap request sent during app start goes out before the device's data has been read. The device info is only filled in from the Android module's start action, which probably runs after whatever start step makes the bootstrap call, so the request lacks device details. The device info should already hold the device's data whenever anything first uses it, so the bootstrap call during start sees it regardless of module start order.

Today `DroidDeviceInfo` is registered as a single instance behind `IDeviceInfo` and `IDroidDrmDeviceInfo`, and `Initialize()` is called only in this module's `OnModuleStartActionAsync`, after `base.OnModuleStartActionAsync`. Anything that resolves the device info before that point, probably including the bootstrap call made during start, gets an object whose data hasn't been read yet. I could try to reorder start actions, but that ties correctness to module ordering I don't fully control. Instead I'll tie initialization to the object's activation with Autofac's `OnActivated`. Because the registration is `SingleInstance`, the handler runs once, on first resolution through either interface, and every later consumer shares the initialized instance. With that in place the start override is pointless, so I'll drop it, along with the `System.Threading.Tasks` using it needed.

Some things to watch. `Initialize()` now runs inside a resolve, so it must stay synchronous and must not resolve `IDeviceInfo` itself, or it will recurse. An exception there now surfaces as a resolution failure rather than a start failure. Alongside this, the bootstrap path has to reach the same Belberel `BootstrapApiService`, which is why it will also serve the Dordenor `IBootstrapApiService` and the Dordenor module will stop registering its own. A test should resolve `IDeviceInfo` and `IDroidDrmDeviceInfo` from a fresh container, check that both return the same already-initialized instance, check that `Initialize` ran exactly once, and check that the bootstrap request built during start carries the device data.